The Home frame is broken. The frame factory has no case for the Home frame type, so asking for it returns nothing and staff never reach their dashboard. The ucHomeFrame class also does not hold together as one control: its parts disagree about where the constructor and the cleanup code live, and the members that the designer and the dashboard code expect are not declared. I want the Home frame to build and open like the other frames. Each staff member's home page layout, and their choice to minimize the logo, should be kept and restored as their own user settings.

ucHomeFrame is split across partial files, and the parts do not agree. The smaller part carries its own constructor, which only calls InitializeComponent. It also has its own Dispose override and a near-empty InitializeComponent that sets only the Name. The main part already has a Dispose that ends in base.Dispose(disposing), and it holds the real designer region. On top of that, the frame factory only knows the frame types it already switches on, such as Logon, so a request for eFrameType.Home comes back null. The dashboard code probably also refers to controls and helpers that are not declared anywhere.

My plan is to make the main part the single owner of construction, disposal and the designer fields. In the smaller part I delete the stub constructor, the duplicate Dispose and the stub InitializeComponent, so nothing is defined twice. The field declarations go at the end of the designer region in the main file: the bar manager and its bar items, the ribbon, the popup menus, the timers, the web browser, pnlDesign and colPin. The constructor needs the top panel before the designer code runs, and the designer never creates it, so pnlTop gets an inline new HR_Panel(). I also need to check which of the other fields InitializeComponent really creates. SetMainActionText writes to webBrowser1 and ExecuteActionFinish sets NavTimer.Enabled, so both fields have to exist by the time those methods run.

The staff settings go behind two private properties instead of being read inline wherever they are used. HomeLayoutXml reads and writes the "homepage_layout" setting on COLib.Staff.Current as ST_STRING. HomeMinimizeLogo stores the flag as value.ToString() under "homepage_minimize_logo" and reads it back by comparing to bool.TrueString. A missing or unexpected value therefore reads as false, which is the right default for a staff member who has never set it. I keep it as a string setting so it matches how the layout is stored.

DeleteEmptyGroups removes every HR_Control in a panel that has no child controls. I copy the matches to a list before disposing them, because disposing a control takes it out of Panel.Controls, and changing that collection while looping over it would skip some of the matches. Only direct HR_Control children of the panel are checked, so nested empty groups are not removed. OnInitializeFacilities_Dashboard needs to exist as a hook, but for now it only writes a log line. Outside this file, the factory gets a case for eFrameType.Home that returns a new ucHomeFrame.

A test should check that asking the factory for the Home frame returns a non-null ucHomeFrame that builds and disposes without error. It should also save a layout string and read it back through the setting, and set and clear the logo flag, including the case where the setting was never written. Finally, for a panel holding some empty HR_Control groups and some filled ones, DeleteEmptyGroups should remove only the empty ones.